In WingPlaneManager, the block that sets each wing plane's bullet damage uses two local variables named `args` and `modle`. Those names say nothing about what the values are: one holds the computed damage and the other holds the per-level multiplier chosen from `j`. Anyone reading or tuning the wing-plane damage formula has to trace the code to work out what each one means. I want the locals renamed so their purpose is obvious at a glance. Gameplay must not change: every shooter type should get exactly the same damage as before.

For wing plane indices `i` from 0 to 4, the current code computes one integer and assigns it to `bulletShoot[j].damage`. The formula takes `GameData.liaojiData[i].tishengAtt` at the level from `GameBean.liaojiBean[i].lv`, divides by `count`, and multiplies by an averaged timing value. That timing value is `groupDelay` for BulletShoot, `damageInterval` for LaserShoot, and `interval` for PunchShoot and ProtectionNoShoot. The result is then divided by `speed`, which comes from `PlaneManage._Instance.planeTypeValue[2, i]`, and multiplied by a factor picked from `j`: 1.2 when `j` is 1, 1.4 when it is 2, 2 when it is 3, and 1 otherwise. The result lives in `args`, which reads like a parameter bundle, and the factor lives in `modle`, which is unclear. Neither name describes the value it holds.

I'll rename `args` to `damage`, because that is where the value ends up, and `modle` to `rate`, because it scales damage by tier. The change is limited to these locals. I could pull the repeated formula into a helper or merge the four branches, since the code clearly invites that. But doing so changes structure and risks subtle differences in the float and int conversions and in evaluation order. A rename carries no behavioural risk and keeps the change easy to review. Folding the branches can be a separate step.

One thing to check is that `damage` as a local name doesn't clash with anything in scope. The assignment target is the member access `bulletShoot[j].damage`, which a local of the same name doesn't affect. It's still worth confirming that WingPlaneManager has no field called `damage` that some code in this method reads unqualified. `rate` needs the same check. Both names are block-local inside the `if (i >= 0 && i <= 4)` branch, so nothing outside that branch can refer to them, and no other file needs to change.

A test should show the refactor is a no-op. For a fixed `i`, level, `count` and each `j` from 0 to 3, each of the four shooter types should get the same `damage` value as before. The cases where `j` selects 1.2, 1.4 and 2 matter most, because that is where a mistaken rename would show up.